The local SMTP test server answers every message at once, so send tests cannot reproduce a slow mail server. We need to make it hold its reply to a message for a chosen time, so tests can cover timeouts and sending that is still in progress.

Right now LocalSmtp stores the message body in Messages under a SyncLock and writes "250 Queued" straight away. Every test therefore sees an instant server. The send tests set a short SMTP timeout through the SmtpTo setting and wait on completed jobs. To exercise the client's timeout handling, or the state while a send is still running, the server has to be slow on demand. I'll add a public Delay field in milliseconds and call Thread.Sleep(Delay) just before the 250 reply. A plain field is enough for a test double, and it defaults to 0. Thread.Sleep(0) returns at once, so existing tests keep their behaviour.

The sleep goes after the SyncLock is released, not inside it. That way Messages stays readable while the reply is held back, and a test can check that the message arrived even if the client has timed out. It also delays only the reply to the message, not to the other commands, which matches the field's doc comment. A test should set Delay longer than the configured timeout and check how the wizard reports that send. It should also check that Delay = 0 still delivers normally.